Calling UpdateVaildInfo with a null or empty list of unit codes (dwdms) now fails. A null array breaks on its length, and an empty one builds an "IN ()" clause that SQL Server rejects. An empty list should be a harmless no-op that reports success, so callers don't have to guard every call.

Today UpdateVaildInfo assumes dwdms is non-null and non-empty, and a comment warns callers about it. A null array throws as soon as the method reads dwdms.Length to size the names array. An empty array goes through and produces an "IN ()" predicate, which SQL Server refuses at execution time. Callers that filter a selection down to nothing probably hit this. Updating zero rows is a meaningful request, so throwing an error for it is unhelpful.

I'll add a guard at the top that returns true when dwdms is null or has length zero, before any database work and before the dataDBName normalization. I'm choosing true rather than false because nothing needed to change, so the operation trivially succeeded. I'll reword the comment to describe this behaviour. I'd rather not build a dummy clause like "IN (NULL)", because that still costs a round trip. Tests should cover null and empty input returning true without contacting the database, and a normal list still updating as before.